The physician log test checks logout time through a join with the log-detail table, so it depends on the detail entry as well as on logout. It never checks the login time. It should check only the physician log row itself: that the stored login and logout times come back exactly as written.

Right now PhysicianLogInAndOutAreRecorded adds a log, writes one PhysicianLogDetail row through Add_PhysicianLogDetail, sets the logout, and then reads everything back through an inner join filtered by Physician_ID. Because of that join, a missing or duplicated detail row breaks the logout assertion even when Update_PhysicianLogOut works. The test also asserts the logout time and ActionDes but never LoginDateTime, even though its name promises both. Detail coverage is probably being dropped elsewhere in this round too, since the clip list and month-range report tests in the master list tests go away and that file's header comment is trimmed. So I am narrowing this test to the log row and renaming it PhysicianLogOutIsRecorded.

I will read PhysicianLog by the PhysicianLog_ID returned from Add_PhysicianLog, passing it as the @p0 parameter through Data.Query instead of concatenating the physician id into the SQL. That targets exactly the row just written. The test should then assert both that LoginDateTime equals the given login and that LogoutDateTime equals login plus two hours, each converted with Convert.ToDateTime so the comparison does not depend on the provider's column type.